When no ELNEREN DTD package is installed, loading the file-tag document fails: the helper reaches through a missing package while resolving the default-supported-values file. Without the package, the helper should just report no file tags, and callers should keep working.

Right now the method reads GetMefPackage().CommonElnerenFuncDtd.DefaultSupportedValidValuesXml and the package's DirectoryPath before it creates _xmlDocFT. The try block that forgives a missing or malformed file starts only after that point. So when GetMefPackage() returns null, the dereference throws outside the try. _xmlDocFT is also probably still unassigned, so later lookups could hit it too. I want the document assigned first and then an early return when there is no package. An empty XmlDocument already means "no file tags", just like a failed load, so every lookup goes down its existing empty path.

I'm keeping the rule that a failed load is never retried for this instance, and I'll say so in the comment. If a package shows up later, this instance won't notice, which is acceptable. GetMefPackage() is called several times. Whether it can return different results between calls still needs a look. A test should resolve the helper with no ELNEREN package and check that it returns no file tags without throwing.